The leave import page has three problems. Every upload is saved in the shared Uploads folder under the name the user's browser sent, so two people importing files with the same name at the same time can overwrite or delete each other's file. A file ending in ".CSV" instead of ".csv" is rejected. Rows are cut at every comma, so a quoted value such as a Reason of "Family, trip" breaks into extra columns and the row imports wrongly or fails. Concurrent imports should stay separate, the extension check should ignore case, and quoted fields should keep their commas.

Today the upload handler takes Path.GetFileName of the posted name and saves it straight into Server.MapPath("Uploads"). It then reads the file size back through a FileInfo on that same path. Later cleanup rebuilds the same path and calls File.Delete. Nothing in that path is tied to the request, so a second user with an identically named file can replace the first file before it is read, or delete it afterwards. The extension test is a plain comparison against ".csv", so ".CSV" fails. The reading loop calls sLine.Split(chrImportDelimiter), which knows nothing about quotes.

For the file name, I'll give the page a per-instance prefix built from a fresh GUID plus an underscore. I'll use it in all three places where the path is built: the FileInfo, SaveAs and the delete. A page instance lives for one request, so save, read and cleanup agree, while another request gets its own name. Keeping the user's file name after the prefix keeps the stored name recognisable. It also avoids touching anything downstream that might still care about the extension. The shift import page has the same weakness, and I'll fix it the same way there. For case, lowercasing ext once is enough, and the inner repeat of the check benefits too.

For parsing, I'd rather not hand-write a quote-aware splitter. TextFieldParser from Microsoft.VisualBasic.FileIO handles quoted fields and doubled quotes, and I'll run it over each line through a StringReader. That leaves the existing ReadLine loop and the header handling unchanged. I'll fix the delimiter to a comma. chrImportDelimiter is probably a comma already, but that needs a check. TrimWhiteSpace stays false so values keep their spaces as they did with Split. On a blank line ReadFields returns null, so I'll fall back to a one-element array holding the line, which matches what Split gave for an empty string. A quoted field that spans lines still won't work, because each line is parsed on its own. That is acceptable for this import.

A test should upload a row whose Reason is quoted and contains a comma, then check that the stored Reason keeps the comma and the other columns line up. Ideally it should also check that an uppercase ".CSV" file is accepted.